The WLED_CTRL2 track bar only updates its label and the register when a Scroll event fires. A value set any other way, such as from code or a test, leaves both stale, so the tests have to fake a scroll by reflection. Any change of the track bar's value should update the label and the register. Showing what a read from the board holds must not count as a user edit.

Today RegWLED_CTRL2_TrackBar_Scroll writes the label and calls Register_WLED_CTRL2.Control_OnChange with bits 0–6 set to the value minus one. It is hooked to Scroll, so setting Value directly does nothing. The test works around this with a Slide helper that invokes the non-public OnScroll. I want to hook ValueChanged instead. Any value change then goes through one handler, and the test can simply set Value to 100.

ValueChanged also fires when the presenter sets the track bar after a read. If I push that straight back through Control_OnChange, a read could mark WLED_CTRL2 as changed. So I compare the new field with EVMGenericUtils.getBitValue(MyByteValue, 0, 7) and only call Control_OnChange when they differ. The label still updates every time. I put this in the handler's summary comment.

In the start test I call form.Show(). That probably runs the load path, so the initial read sets the track bar and the test checks that every register still matches the board. The edit test should pin down that setting Value to 100 shows "100" and leaves WLED_CTRL2 unsynced.